Changes made in the Options dialog take effect on the program's settings right away, even when I close the dialog without saving. Only pressing Save should change the settings. Closing or cancelling should leave them as they were.

Today `NewSettings` is set from `TabControlForm.Settings` by a field initializer. That copies the reference, not the values, so every edit in the form changes the live settings object. The Save handler then only reassigns the same object. The initializer also runs once, when the form instance is built. After a Save, `NewSettings` and `TabControlForm.Settings` are one object, so later edits leak through again.

I am leaving the field unset and filling it in `OptionsForm_Load` with a copy of the current settings. `ProgramSettingsClass` gets a `Clone` that wraps `MemberwiseClone`. A shallow copy is probably enough: the fields are colours, bools, numbers and a `FontFamily` that the form replaces rather than mutates. I should still check that no field is a mutable reference. I prefer cloning on each load over copying in the Save handler, because the form should never hold the live object at all.

A test should open Options, change a value such as the back colour, and close without saving. It should then assert that `TabControlForm.Settings` is unchanged. It should also check that Save applies the edit, and that reopening the form after a save starts from a fresh copy.